When the grid, the identifier or the options have been changed and the user opens the port list, the confirmation dialog asks about deleting all data and restoring factory settings. It is the wrong text. The dialog should instead say that the data were modified and ask whether to update them, in both Polish and English, so users are not frightened off or misled.

In the branch guarded by zmianyWgridzie || zmianaIdentyfikatora || zmianaOpcji, the messageBoxText is the factory-reset warning ("Czy na pewno chcesz usunąć wszystkie dane..." / "Are you sure you want to delete all card numbers..."). It was probably copied from the reset handler. The YesNo question and the Yes branch are about saving pending edits, so the prompt contradicts what pressing Yes actually does. The fix is only to replace the PL and EN strings with a question about updating modified data. The captions, buttons and icon stay as they are. I am not changing the control flow.

A test should pin down the exact Polish text. The flow is: edit a grid cell, stop the simulated reader so the add button disables, answer No, invoke comboBoxWyborPortu_Click, and assert that the only message shown is "Dane zostały zmodyfikowane. Czy chcesz je zaktualizować?". Answering No keeps the test from going down the update path.